Device discovery on this page, and the device search on another page, always use a hard-coded UDP port. The rest of the application, including the update sessions, uses the shared configured port. If that port differs, discovery talks on the wrong port and devices go unfound. Every page should follow the one configured port.

The `port` field on this page is a literal 46780. Its summary comment says discovery uses this fixed port while update sessions use `Method.port`. So one page can look for devices on one port and then update them on another. If `Method.port` is ever set to something other than 46780, discovery silently fails. Another page that receives UDP replies from devices has the same literal in its own `port` field. Keeping a per-page constant is the duplication that lets these values drift. I'd rather have both fields read `Method.port` than add another constant or a per-page setting.

One caveat is that a field initializer reads `Method.port` only once, when the page is built. If the shared value can change at runtime, the page keeps the old one, and I still need to check how it is set. The summary comment about a fixed discovery port will no longer be true and needs a look. A test should confirm that a non-default `Method.port` is the port used for both discovery and replies.